When a downloaded asset's Content-Length does not match the size in the download list, the updater only logs an error and stops after that file. The update is not reported as failed. A size mismatch should fail the update outright, so the bad result is never treated as a normal completion.

Right now the Content-Length check in AssetsUpdater parses the header and compares it to filecm.downloadsize. On a mismatch it removes the filename from downloadList, sets is_exit and logs "Invalid Content Length". The code then keeps going. The comment says the update "stops after this file", so the current file probably still gets processed and the failure is easy to overlook. I want the mismatch to fail the update immediately. The updater already has AssetsUpdaterException, so I throw that with the length in the message. That fits the existing error path better than adding another flag check further down.

I keep the cleanup, the is_exit flag and the log before the throw, so state and diagnostics look the same as before. I also update the comment. Callers of this download routine still need a look, to confirm they catch AssetsUpdaterException and report the update as failed rather than crashing. A test should feed a response whose Content-Length differs from downloadsize and check that the exception surfaces and the entry is removed from downloadList. It should also check that a matching length still passes.